The codebase uses the unclear term "Pelrimex" (also spelled "PelriMex" or "pelrimex") for arrays of value IDs. It appears in method names, parameters, a file tag, a public table property and many comments. Readers cannot tell what it means. The term should become plain "IDs" everywhere, so the repository reader and its callers say what they handle. The reading behaviour itself should stay the same.

In this reader, each child node (Integer, Double, String, Quantity) holds two arrays side by side: one of value IDs and a Values array. ReadPelriMexAndValues and ReadQuantityValues read them. Each method first sets a relative path into mContainer, then reads the int array under FileTags.PELRIMEX with mReader.GetMultiInt. Next it reads the values, either generically or through ReadQuantityArray. It restores the path in a finally block. Nothing is wrong with that logic. Only the naming hides the meaning, so I rename the method to ReadIDsAndValues and the out parameters to Ids. I leave the control flow exactly as it is.

The riskier part is the tag. The constant's string value goes from "Pelrimex" to "Ids", so the reader now looks up a different node name in the container. Whatever writes these nodes probably also has to emit "Ids". I still need to check how repositories saved under the old name are handled. The caller that passes Indices and the quantity loop that writes Ids[I] into mData have to follow the rename. So do the DisplayTableStructure property and the comments in the connection classes. A test should write then read an integer node and a quantity node, and check that the ids and values match in count and order.